The minigame frame title test looks up the exit card's TextMeshPro component twice, once to check the "Exit" text and again after the fade to check its alpha. Look it up once and reuse it so the test reads clearly and checks both assertions against the same component.

The test runs the title, waits a second, and finds the LocalizedTextMeshPro card. It then calls card.GetComponent<TMPro.TextMeshPro>() inline to assert the text is "Exit". Three seconds later it calls the same lookup again to assert the color alpha is 0. The repeated lookup is noise. Keeping it also makes it less obvious that both checks are meant to hit the same TextMeshPro instance whose alpha fades.

I'll fetch the component once into a local called text, right after finding the card. Both assertions will read from it. The card is captured before the wait and the test already calls card.GetComponent after it, so holding the component reference across the wait is fine. The test still pins the same behaviour: the text reads "Exit", the scale is one, the dialogue fader goes from 0.3 to 0, the text alpha ends at 0, and the game gets disabled.